When a printer is found again, for example after being unplugged and replugged or on a later search, the device list can end up holding a stale entry next to the new one. Rediscovering a printer of the same type on the same port or address should replace its earlier entry rather than adding a duplicate. Removing that printer should then take it out of the list completely.

Right now `addDevice` adds a device only if `allDevices.Contains(d)` is false. That check probably falls back to reference equality on `Device`. A fresh `Device` object for a printer we already know is therefore a different object, so it is appended next to the old entry. Removing the printer later, which is presumably done by object, leaves the stale copy behind. I don't want to override `Equals` on `Device` for this. That would change equality for every other caller, and the right key depends on the device type. Instead, `addDevice` removes any entry that has the same `DeviceType` and the same port, and then appends the new object. The port is picked by type: `USBPortName` for usb, `RS232PortName` for rs232, `WIFIIP` for wifi, and `EthernetIP` otherwise.

Matching on type as well as port matters. An rs232 device whose port string happens to equal a USB port name must not be evicted. The test should pin that down. It should also check that the later object replaces the earlier one, so `Assert.Same` on the newer instance. Finally, it should check that after `removePort` the usb list is empty while the rs232 entry survives.